Search filters on decimal fields break whenever the server or request runs under a culture that writes decimals with a comma. This affects land and property rent and sales-price averages, as well as fees, prices, amounts, salaries and similar fields. A value such as 12.5 ends up as "12,5" in the generated stored-procedure call. The comma is then read as a parameter separator, so the query fails or filters on the wrong numbers. Numeric filter values should reach SQL in a culture-neutral form, so that search gives the same results whatever the regional settings are.

In this model, the search string is built by chaining conditional fragments. Each optional filter adds a piece such as ", @AverageLandRentPerSquareMeter_1 = " followed by the result of ErpWeb.Services.MyCode.Utils.valNull(value.ToString(), true), but only when the nullable field HasValue. Foreign keys and years are handled the same way. The eight averaged price and rent fields, the _1/_2 pairs for land rent, land sales price, property rent and property sales price, are probably decimal or double. For those types, the bare ToString() formats with the current thread culture.

That is the root cause. Under a culture like de-DE or fr-FR, 1234.5 becomes "1234,5". The text is spliced into an EXEC-style parameter list, and valNull's true flag probably marks it as a numeric, unquoted value; I still need to confirm that. If so, SQL Server sees the comma as the end of the parameter, and the call either errors or shifts the remaining arguments. Even when it parses, the value is wrong. The bug only shows up on machines or requests with a comma-decimal culture.

The fix I want is to format these values with CultureInfo.InvariantCulture, so the decimal separator is always a dot. Nullable<T> has no ToString(IFormatProvider), so I have to reach the underlying value. The options are .Value.ToString(...) or the null-conditional form. I prefer value?.ToString(CultureInfo.InvariantCulture) ?? "". It never throws, and the call to valNull keeps its string argument. The surrounding HasValue check means the empty fallback should never actually be used, but it keeps the expression total. Setting the thread culture globally would also work, but it would affect UI formatting everywhere. Moving to real SqlParameter objects would be the better long-term design, but it would rewrite every search builder, and that is out of proportion here. I also need using System.Globalization at the top of the file.

I am leaving the integer foreign keys and the ValuationYear fields on plain ToString(), because integers carry no decimal separator. Dates already go through Utils.ToDateString, so they are unaffected. Rounding and precision do not change: the invariant formatting emits the same digits, only with a dot. Negative values still format with a plain minus sign under the invariant culture.

The same pattern exists in many other search models: license fees, quoted prices, amounts, invoice amounts, salaries and others. I am applying the identical change there so behaviour is consistent across the application. In one model, Phone_1 and Phone_2 are nullable non-string fields, which is odd, but they go through the same numeric path, so they get the same treatment. I will also search the project for any remaining decimal or double ToString() calls that feed valNull.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and assign a fractional value like 1234.5 to AverageLandRentPerSquareMeter_1. It should then assert that the generated string contains "1234.5" and not "1234,5", and that the parameter count is unchanged. A second case should confirm that when a field has no value, no fragment for it appears at all. A third should check that integer keys such as AddressStreetFK_2 still render as before.